Saving a workbook and reading it back loses three values on each raw-data IIF entry: the 3D flag, the data descriptor and the provider number. They come back as defaults. They should survive the round trip so that reloaded raw data still describes the right kind of data and provider.

The copy constructor that takes fromIIF copies the header values one by one: LineFrequency, FSD, DataRate and so on through Version, AcquisitionFrequency and YAxisLabel. It never touches ThreedFlag, DataDescriptor or ProviderNo, so any copy made with it drops them. The workbook save/load path probably builds its entries through this constructor, which would explain why a reloaded workbook loses them. The fix is to assign all three in the constructor, next to the other fields. A null DataDescriptor just copies as null.

The in-place overwrite method next to it says its assignments match the constructor's one for one. Adding the three fields there as well would change what every holder of a shared instance sees after an overwrite. That is a separate decision and its callers still need a look first. So I leave that method's assignments as they are and reword its comment to say these three keep the instance's own values. The test should save and reload a workbook with a raw entry set to ThreedFlag true, DataDescriptor "PDA" and ProviderNo ChromQuest, then assert that all three come back unchanged.